The doc comments on the GPU detection result types are out of date. They list only the Vulkan and service sources, but results can now also come from WMI. Update them so readers know the possible source tags and which sources report memory in MiB.

The summary on GpuList says the source tag is either "TS_VK" or "TS_SERVICE". The summary on WindowsGpuInfo says MemorySize is in MiB only for the Vulkan source, and that the service value is stored as reported. Detection probably now has a WMI path that tags its results "TS_WMI" and normalizes memory to MiB. If so, both comments mislead anyone who branches on the tag or reads MemorySize. Before I rely on this I want to check the WMI code to confirm the exact tag string and the unit it uses.

Only the documentation changes. The service case stays worded as "stored as reported". I don't rename anything or add a unit field. There is no behavior to test here, but any existing test of the WMI path should assert the "TS_WMI" tag and a value in MiB, so the comments stay true.